The main clipboard form's code has built up dead weight. Several variables are set but never read, such as the screen minimum coordinates, a sort-order string and a dialog result. Some temporaries exist only to be returned. There are needless array copies before joins and range adds, an empty try/finally, an explicit stream close inside a using block, and a redundant self-import. This clutter makes the file harder to read and review. I want it cleaned up with behaviour left exactly as it is: the same sorting, search filtering, pasting and positioning results.

This form has a lot of code that does nothing. In the screen enumeration, `minX` and `minY` start at zero and are lowered per screen, but they are only read by their own lowering comparisons and their values are never used. The drop-file sorting sets an `order` string in every case of the `fOrder` switch, such as "FileName Asc" and "LastDay Desc, FileName Asc". The comment above it even admits the string is never used. The settings dialog stores `ShowDialog()` in `frmResult` and never reads it. Several spots set a local only to return it on the next line or assign it straight on: the balloon flag, the replace menu text, the search `RowFilter` and the form `Location`. I'll fold those into the expression. If anything did read the removed variables, it would fail to compile, so the build itself confirms they were dead.

The paste routine wraps the clipboard work in a try with an empty finally. An empty finally changes nothing, since exceptions from `Clipboard.SetDataObject` or `SendKeys.SendWait` propagate the same way either way. So I drop the wrapper and keep the calls in the same order. The `sr.Close()` inside the `using` around the `StreamReader` is also redundant, because disposal closes the reader. In the foreach loops over file paths and last-write days, the loop variable is copied straight into another local (`path` into `fullPath`, `day` into `lastDay`). Naming the loop variable after the local removes the copy without touching the loop bodies.

The `.ToArray()` calls feed `string.Join` and `List.AddRange`. `AddRange` takes any `IEnumerable<string>`, so I can pass the lists directly. `string.Join` has an `IEnumerable<string>` overload on the framework this project targets, and the settings store and other files are getting the same treatment. For `EscapeChar` I should confirm its element type. If it is a list of strings, the enumerable overload is chosen and the joined pattern is identical. If it were anything else, I'd want to be sure the generic overload still produces the same text rather than falling through to `params object[]`. `SortFileLastDay` returns `string[]`, and that still goes into `AddRange` unchanged.

I'll also shorten `System.Diagnostics.FileVersionInfo` to `FileVersionInfo`. For that I need to check that `System.Diagnostics` is imported at the top of the file, and add the using if it isn't. The `using MyClipBoard;` inside a file whose namespace is already `MyClipBoard` is pointless and goes. The parentheses around the 300 in `beforePosX` go too. The comment that says the order string is built but never used has to be trimmed so it stops describing code that no longer exists.

I'm deliberately not reworking logic the comments flag as odd. Examples are `GetMaxMinRow` throwing on an empty table, and the same-second grouping of last-write times. Those would be behavioural changes, and this pass is strictly about shape. The sibling files get matching cleanups: `typeof` instead of `Type.GetType`, no `== true`, and the same join and temp-variable tidying.

A test should pin down unchanged output. Drop-file sorting should give identical path order for codes 1, 2, 11, 12, 21 and 22, and return the input order for any other code. That includes the branch where the last-day count differs from the path count. The search filter should still escape '[', '*', '_' and '%' and produce the same `like` expression, including '%%' for an empty box. The form should still land at the same location. Paste should still clear the clipboard, set the text, and send Ctrl+V when auto-paste is on or Ctrl was held.